When a panel hides without an away animation and its own object sits under the root it hides, the next Toggle does not show it again: the panel stays hidden. Toggling a hidden panel should always bring it back, with no errors.

Today ToggleCoroutine's branch for panelOn && !awayAnim moves root to upPosition and calls root.SetActive(false). Execution then falls through to the shared wait, and panelOn flips only after that. When the TogglePanel is a child of root, deactivating root stops its coroutines, so the wait never finishes and panelOn stays true. The next Toggle therefore takes the hide path again instead of showing the panel. The comment in Toggle says panelOn flips only after animTime. That is no longer true for this case and needs rewording.

I could keep the component off root, but the setup is legitimate and should work. Instead I set panelOn = false before SetActive(false) and then yield break. The hide is instant, so there is nothing to wait for, and skipping the wait avoids running code after the object is gone. One thing still needs a look: a later Toggle on this now-inactive object must still be able to start the coroutine. Probably Toggle re-activates root first. A test should build a panel under its root, then show it, hide it and toggle again. It should assert that root is inactive after the hide, active after the third toggle, and that no exceptions were raised.